In the middle-pier form, the «Вид спереди» preview pane comes out far too narrow. The preview side of the window ends up with only about a fifth of the width, so the section caption has no room and the fit scales the rigel down to a small stub. Even a 10.2 m rigel is unreadable in the front view. The preview panel should get a sensible share of the window as originally intended, so the rigel spans most of the pane. This needs a regression test that renders the real form's pane and checks the drawn width.

SupportPillarFormBase builds a SplitContainer with Dock = Fill and SplitterDistance = 640 in the same object initializer, before the container is docked or added to the shell. At that moment the SplitContainer still has its default new-control size, which is probably around 150 px. Setting 640 then gets clamped to the container's width. When it is docked and grows, the clamped value is kept as a proportion. The left element tabs therefore take most of the window, and Panel2 with PreviewTabs ends up with only a small slice. The front preview fits its drawing into that slice. The section caption eats the space, and the rigel shrinks to a stub.

My fix is to drop SplitterDistance from the initializer and set it after Controls.Add(shell), once the split is inside its docked parent. I'll add a comment explaining why it must come later. Another option is FixedPanel, or setting the distance in a Load/Resize handler. Those change behaviour on resize or add event plumbing, and the form already builds itself in the constructor. Moving one assignment is the smallest change that restores the intended 640 px left panel. I should still check whether any other form in this hierarchy sets SplitterDistance before docking the same way.

The test should exercise the real layout, not a hand-made rectangle. It builds a bridge axis and places beams on a straight road. It places support 2 as a middle pillar with a 1.6-wide RigelPillar, and takes the rigel's start and end axis points. From those it builds a front capture with SupportFrontCaptureBuilder.BuildMiddle and runs it through SupportSectionPreviewState to get the Front snapshot, the same path the preview uses. It then creates FormCreateMiddlePillars and finds TC_Preview. It takes that control's Parent, the panel the front pane fills, and draws the snapshot into a bitmap of that panel's size.

To measure the result, I scan the bitmap's columns for the outline colour (31, 41, 55). I assert that the span from the first to the last such column is more than a third of the form's width. With the bug the pane is about a fifth of the window, so this span cannot pass. It also stays loose enough not to depend on caption layout or exact margins. The failure message reports the drawn width and the pane width for diagnosis.